The log-data filter still uses the misspelled AddictionInformation for its additional-information search. Filter property names should match the SQL parameter names they bind to, as the employee filters are being aligned, with the spelling corrected. The stored column name must stay unchanged.

Today the where-clause builder checks filter.AddictionInformation and appends a LIKE against the [AddictionInformation] column, using @AddictionInformation as the parameter. Dapper binds parameters by matching names to the properties of the filter object. So the property name and the placeholder have to agree, and they are going out of step as the misspelling is corrected to AdditionInformation. The same kind of mismatch appears in the employee repositories, where SectionNumbers was checked but @SecNo was bound, and IdList was checked but @EmpNo was bound.

I will check filter.AdditionInformation and rename the placeholder to @AdditionInformation so the two match. The [AddictionInformation] column name stays as it is, because it is the real column and renaming it would break the query. The filter type probably needs its property renamed as well, and any callers that set AddictionInformation need updating; I still have to confirm both.

A test should pin down two things. A filter with AdditionInformation set should produce a clause that references @AdditionInformation against [AddictionInformation], and the query should bind that value. An empty value should add no condition.